After a channel setup is loaded, or right after it is created, IsRequiredOnSystem reports true even though nothing has marked it as required on the system. Setting the property to true then makes it read back false. The getter should agree with the setter so the flag reads back what was stored, and a fresh or loaded setup should report false.

Today the IsRequiredOnSystem getter returns true when s_onSystemRequirement's Key is null. The setter, when given true, stores the channel in that Key. So the two accessors use opposite senses. An untouched requirement, with its null key, reads as required, and setting true makes it read false. The comment in the load path admits this: the system requirement key is not set there, so the property reports true until the setter runs. I am flipping the getter to test Key != null. A null key then means "not required", which matches what the setter writes. I am also updating both comments. The other way to fix it, inverting the setter, would keep an unset key meaning "required", which is the wrong default.

After loading, the key is still left unset. With the new sense it defaults to false rather than true. I should check whether any serialized data or callers relied on the old inverted reading, and whether other code reads s_onSystemRequirement's Key directly. A test should cover three things: a fresh setup reports false, setting true then reading gives true, and setting false gives false.